The navigation service's ShowModal API is being tidied up, and callers that still pass the old named options such as asModal: true no longer fit it. The SD update screen's country-picking and "pricing not available" dialogs must keep behaving the same.

This screen opens the prices-and-payment-options view model through _navigationService.ShowModal with asModal: true and treats a null result as the user backing out, which sets Country to null and goes back without loading. The marine "pricing not available" dialog is also shown with asModal: true, followed by GoBack. Other callers pass onCancelReturnDefault: true or forceShow: true, and those are going away as well. So the named options are probably dropped or renamed in the service signature, and named arguments with the old names would stop compiling.

For the view-model call I drop the option entirely. I still need to confirm that the service now shows view models modally and returns null on cancel by default. For the dialog call I keep the flag but pass it by position, since that overload still seems to take a bool and this keeps the meaning without relying on a parameter name. Callers elsewhere need the same treatment. Tests should check that backing out of the country dialog leaves Country null and navigates back, and that the pricing-unavailable dialog blocks before GoBack.